The egg effect code on the book screen is hard to read because of misspelled and misleading names. The explode animation field is spelled "Expload", and the three twinkle setup methods are spelled "Twinke". The effect objects are also passed through casts that add noise. Related scripts have the same problem: hash fields named for a "shake" state that they do not play, and loop variables with vague names. I want these names to match what they do and the clutter removed, without changing behaviour. The egg tap, open, explode and twinkle effects must still spawn and animate exactly as they do now.

Right now BookScreen builds its egg effects in Start. It calls CreateEggTapEffect, CreateEggOpenEffect, CreateEggExplodeEffect and then three methods named CreateEggTwinkeEffect1 to 3. Each one loads a prefab through AssetBundleLoader, casts the result to GameObject, and instantiates it at a fixed position. It casts that result to GameObject again, parents it under effectPanel with worldPositionStays false, and stores the animation component. The explode component is held in a field called eggExploadAnimation, which StartExplode uses to call Play and then Idle. None of this is broken. The names are just wrong: "Twinke" is missing a letter, and "Expload" doesn't match the method CreateEggExplodeEffect or the "EggExplodeEffect" asset key sitting next to it.

I'll rename the private field to eggExplodeAnimation and the methods to CreateEggTwinkleEffect1, 2 and 3. Both are private, so the only references are inside this class: the calls in Start, the assignment in CreateEggExplodeEffect, and the Play and Idle calls in StartExplode. Updating those covers everything.

The component type EggExploadAnimation keeps its spelling. Renaming a MonoBehaviour class probably means renaming its script file too, and prefabs inside asset bundles point at that script. A type rename is a bigger and riskier job than a readability pass, so I leave the type and the GetComponent<EggExploadAnimation> call alone. For now that means the field and its type disagree in spelling, which I accept. I also keep the string keys passed to LoadObject exactly as they are, because they have to match the bundle contents.

The second cleanup is the cast on Instantiate. Each source variable is already typed as GameObject, so Unity's generic Instantiate overload should return a GameObject, and the outer cast does nothing. Dropping it lets var infer GameObject, so obj.transform and GetComponent still resolve. I keep the cast on the LoadObject result, since that call probably returns a plain Object and the cast there does real work. The positions, rotations and parenting stay the same.

The same kind of naming cleanup runs through related scripts, and I'm doing it in the same pass. In EggOpenAnimation and EggTapAnimation, the field hashShake holds the hash for "EggOpen" or "EggTap". Part of a comment exists only to explain that mismatch. Renaming the fields to hashOpen and hashTap lets the comment shrink to the real rule: the strings must match the controller's state names. Each field is used only in its own class's Play, so that is the only other reference to update. The state strings stay exactly as they are. In DigitsManager, the obj array and img loop variable become digitObjects and digitObject, and target becomes digit. The logic stays the same, including filling the result from the end.

Since behaviour must not move at all, the check is mostly that everything compiles and that nothing outside this class referred to the old private names. I expect none, because they're private, but I'll search the project to be sure. A useful test would open the book screen and confirm the tap, open, explode and three twinkle effects all spawn under effectPanel at their current local positions. It should also confirm that StartExplode still plays the explode animation and returns it to idle after the delay, and that setDigits still lays digits out highest place first, so 305 appears in the order 3, 0, 5.